When a jumping minigame starts, the horse should stay at its start position during the countdown. Today nothing in the test checks this, so the horse could drift before the player can act. The test should pin that the horse holds still, and the jump timing should still clear both obstacles.

The jumping test starts the minigame from "JumpingButton" and checks that a UICountdownDialog shows. It then runs "wait 8", taps Jump, runs "wait 8", taps Jump again, and waits 5, expecting strength up by 10 and energy down by 20. Nothing checks where the horse is during the countdown. Related tests suggest that a close-up puts the horse's AI into a "Hold" state. I want this test to show that the horse's AI keeps it at the start while the countdown runs.

I record the HorseAgent transform position right after the countdown shows, run "wait 2", and assert the position is unchanged. I use exact equality because a held horse shouldn't move at all. Those 2 seconds now come before the first jump, so the first wait drops from 8 to 6. That keeps the first jump at the same point in time near the obstacle at -26. The second jump and the final wait stay as they are, and so do the strength and energy checks.